When the King walks a path that crosses a tile already held by another hero, the tile ends up without its unit. Keith still stands there, but the tile no longer records him. Stepping through should leave the tile held by the unit standing on it.

Character.Occupy frees the tile the character is leaving by nulling its UnitEntity, provided that tile is held by this character. For a hero or the King, it then sets the new tile's UnitEntity to itself. So when the King passes through the tile where Keith stands, he overwrites Keith as the holder. When the King moves on, he clears that tile because he is now its holder. The tile ends up with no unit even though Keith is still on it.

The smallest fix is to claim the new tile only when its UnitEntity is null. The existing check on the tile being left already does the rest. Passing through a held tile then never takes it over, so leaving it never clears it. Stepping onto an empty tile and leaving it behaves as before. I'll update the doc comment on Occupy to match.

The test drags the King along row 9 from column 6 to column 10, with Keith added at [8,9]. It should pin down two things: the King arrives on [10,9], and [8,9] still reports Keith as its UnitEntity.